Across the test suite, whenever a test needs a plain object with a 2D box collider and a given tag to collide with or enter, it spells out the whole construction inline: a name, a tag, zero coordinates and a BoxCollider2D type. This appears in hazard, water, trigger and platform tests. It is noisy and hides what matters, which is only the tag. I want these tests to read by intent, stating just the tag of the thing being touched. Behaviour and assertions must stay exactly the same.

At present every one of these call sites builds its collider object through Go with a name, a tag, the position 0, 0 and typeof(BoxCollider2D). Examples are the fish the cat eats, the rock that triggers ChangeForce, the rock, glass and ball in DestroyerAndStopper, the water indicator and pool in the water tests, and the rocks in the trigger and platform tests. The name argument ("Fish", "Rock", "Pool", "Indicator", "Ball") is only descriptive. The tag is what the scripts under test look at.

I plan to add a small helper on Host, Solid(tag), that makes a GameObject with that tag at the origin carrying a BoxCollider2D. Then I replace each inline construction with a call to it. I prefer this to giving Go a default component, because Go is also used for cameras, animators, rect transforms and plain objects, and changing its defaults would quietly alter all of those. Cap in DestroyerAndStopper stays on Go("Cap", "Cap") since it has no collider. The Rigidbody2D cap in the water test also stays on Go. The edge case to check is whether any script under test reads the object's name instead of its tag. If one does, dropping the name would change behaviour. I will check the scripts touched here (Destroyer, ChangeForce, BottleSink, CapChangeMass, the eat-fish logic) before relying on tags alone. I also need to decide what name Solid gives the object. Probably something generic is fine.

The same replacement applies in the trigger and platform test files. While I'm in the audio test file, some unrelated tidying comes along. I drop the now-unused DG.Tweening import. I remove the ObjectDisable rock line rather than convert it. I read the bgm volume directly instead of through GetComponent<AudioSource>(). The stray blank line in the cat test goes too.

No new assertions are needed. The existing ones are the check: the cat becomes Overweight after four fish, basicForce becomes 350, the destroyer and stopper outcomes are unchanged, and the cap mass is 1.02. If all of these pass unchanged, the helper reproduces the old construction.